Several local variables across the bridge code have unclear or misspelled names, such as `data1`, `oldseleectedpatient`, `serializedTest`, `response_len`, `_crc`, and single-letter lambda parameters. Rename them so their purpose is obvious and they follow the usual C# camelCase convention. Behaviour must not change.

In this handler, the response packet for the device is built with `ResonanceProtocolHandler.EncodeJson` from a `ResonanceJsonResponse`, stored in a local named `data1`, and passed to `SendDataAsync` after the "Informing the device..." message. The name `data1` says nothing about what the buffer holds. It is the encoded reply carrying `response` back to the device, so I am naming it `stateData`. The encoded object, the activity message and the send call stay exactly as they are. Only the local's name and its one use change, which keeps this a pure rename inside the case block.

The same cleanup goes into the other files. There, `oldseleectedpatient` becomes `oldSelectedPatient`, the exam objects used for the size check become `candidateExam` and `trimmedExam`, `response_len` becomes `responseLength`, the underscore-prefixed locals lose the prefix, and the slider lambdas take `args`. No public member is renamed, so no caller has to change. A build plus the existing tests should be enough. At most, a test could pin down that the encoded bytes sent for a request are unchanged.